Three problems show up in multiplayer rooms. When a game ends with no winner, the end-of-game code still tries to give experience to a winner that probably does not exist, and the game can end badly instead of resetting players. A player who joins late can get an error when bonus timers (shield, reinforced steel, chakra life, wall walking, J1E, kiri) expired long ago, so their state is not synced. And any player's anti-cheat report is counted at whatever weight the sender claims. End-of-game, late-join sync and report weighting should all behave correctly.

At the end of a game, the end-game path computes `xp` from `Memory.NumJoueur` and sends the chat message built from `gagnant`. It then calls `saveExperience` on the `NetworkInit` of `winner` whenever `xp > 0`. When nobody wins, `gagnant` is empty and `winner` is probably unset, so that call likely throws and the rest of the end-game flow never runs. I want to guard the call on `gagnant != ""` as well, and keep the chat message as it is. A test that ends the game more than once and waits for the local player's `restart` flag to drop and come back should catch this.

When a player joins late, the code sends `DeltaValues` to `info.Sender` with each remaining timer as `(end - Time.time) * 10` passed through `System.Convert.ToInt16`. An expired timer gives a negative number, and once a session has run long enough that number falls below what a short can hold. `Convert.ToInt16` then throws an overflow, so the RPC is never sent. Negative remaining time has no meaning for the receiver anyway, so I want to clamp each difference with `Mathf.Max(..., 0)` before scaling. The obvious edge case is a timer that is still running and very long. Positive values are not clamped, so they could still overflow in principle, but the bonus durations are probably short. Still, it is worth a look.

`Report(int id, short num)` takes `num` as the weight of a report, and the caller sends its own `roleBase` to everyone else. A receiver has no way to check the sender's role, so I want the RPC to receive a `PhotonMessageInfo`. If `info.Sender` is set, the report comes from another client and `num` is forced down to 1, the weight of an ordinary player. The local call in the report path then has to pass a default `PhotonMessageInfo()`, whose `Sender` is probably null, so the local player's own `roleBase` still applies. I could instead drop `num` from the RPC entirely, but the local path needs it. Keeping the signature and overriding the value on the remote side changes the least.

Some related work goes with this. `CTFBase` uses a local variable for experience saving. `NetworkGlobal` tolerates a missing `Global.Map`. The coroutines in the flycam and in `Interface1` are now stopped by handle, because stopping them by a string name never matched. I also need to check that PUN still resolves the `Report` RPC with the extra parameter.